In the background-stretching code, the local named `scale` holds the camera's screen extents, not a scale. It sits right beside `transform.localScale` and reads as if it were one. A redundant cast on the texture ratio adds noise. The aim is clearer code with identical behaviour.

StretchScale reads the camera's ScreenExtents into a Rect called `scale`. It computes the texture's aspect ratio and the camera's aspect ratio. If the texture is wider than the screen, it fits the background to the height, and otherwise to the width. Calling the extents `scale` invites confusion with the localScale being assigned, so I am renaming it `extents`. Casting txr.width to float already makes the division floating-point, so the second cast on txr.height adds nothing and can go. The comparison `ratio > cameraRatio` and both branches must stay exactly as they are.

The same cleanup probably belongs elsewhere too. The text scaling helper has the same double cast, and the popup's jelly animation has a duration variable named `tween` that would read better as a half-duration. A test only needs to confirm that localScale comes out the same for textures wider and narrower than the screen.